The SecurityDescriptorFlags enum uses Win32-style SCREAMING_CASE member names such as DACL_SECURITY_INFORMATION, which clash with .NET naming conventions used elsewhere. Rename them to idiomatic PascalCase so callers read naturally. The values sent to the server must not change.

Right now the code that sets a security descriptor builds an sdFlags value by OR-ing in one SecurityDescriptorFlags member for each of dacl, sacl, owner and group that is non-null. The comment above explains that this lets the server write only the parts actually supplied. Each member carries the Win32 suffix _SECURITY_INFORMATION, which is noisy and breaks the PascalCase convention. The fix is to rename the members to Dacl, Sacl, Owner and Group in the enum, which lives in another file, and update this site to use them. I'm keeping the enum type and its underlying numeric values as they are and changing only the names. That way the flags still mean the same thing on the wire, and there is no need for a separate mapping layer.

Any other code that refers to the old member names has to be updated too, and I still need to search the project for them. A test should check that each combination of non-null dacl, sacl, owner and group produces the same numeric sdFlags value as before, including the case where only DACL and OWNER are set.